Setting up agent rollout acts wrongly when the server reports no rollout folders at all. The presence check treats an empty or failed folder listing as "configurations present", so setup is skipped. The creation step does nothing for an empty listing and hands back nothing, and later steps continue with missing data. A failed group lookup can also crash instead of just reporting "not assigned". A missing folder on an empty server should be created. Any failure partway should end in a clear inventory error and leave no half-added account behind.

Today CheckIfRolloutConfigurationsPresent starts from the assumption that everything is fine. It returns false only when a folder listing comes back, has entries, and either the rollout folder is missing or it lacks the four named configurations. Every other path falls through to the final return true. That includes a failed listing, an empty listing and a failed configuration listing. So on a server with no folders at all, the caller concludes the configurations exist and skips creating them. I want to flip the default. The method should return true only after the folder is found and the four configurations are confirmed, with a return true right after that check. The fallback at the end becomes false, and the doc comment should say so.

Once that check says "not present", the creation path has to work on an empty server. Right now its guard requires trackItRolloutFolders.Values.Count > 0, so an empty listing skips the whole block and the method returns null without creating anything. The comment even describes this. I'll drop the count condition and keep the null checks on the listing and its Values. Then an empty listing reaches the branch that creates the rollout folder when no matching name is found. I'll update the comment to match.

The creation response itself needs care. Today the code reads trackItRolloutFolderCreationResponse.Result.Values directly after checking only ErrorMsg, so a response with no Result would throw a null reference. I'll use a null-conditional read. Then, after either branch, if rolloutFolder is still null, I return null rather than building a configuration on a missing folder. I prefer returning null here because the caller already handles a null configuration by throwing exc. It is more consistent than adding a second error style inside this method.

Further along, the caller passes the configuration to AssignRolloutConfigurationToRolloutServer and then uses the result in AssignGroupToRollout without checking it. I'll add the same pattern: if the server configuration comes back null, throw exc. The failure then surfaces as the inventory error the rest of this flow uses. It should not turn into a crash deeper down. Similarly, CheckIfGroupAssignedToRollout reads groupsResult.ErrorMsg without checking groupsResult first. A null response should simply mean "not assigned", so I'll return false in that case and extend its doc comment. The code after it still reads groupsResult.Result.Values directly, so a non-null response with a null Result is left as it is, and I won't claim more for it.

For tests, the existing account test already covers a broken configuration import. It asserts that AddNewAccount throws InventoryException with IncorrectBCMConfigurationImport and that the account count stays at 2. I'll extend it by clearing the fake server's RolloutFolders and calling AddNewAccount again. It should still throw InventoryException and leave the count at 2, so an empty folder state can neither slip past the presence check nor leave a stray account behind. Which exact step fails on the fake server probably needs a look, so I'll assert only the exception type there.